The event form flickers and keeps repainting without stopping once it is shown. The layout routine moves the title label twice on each pass, and the second move triggers another paint. The form should settle after a single layout pass. The label should stay centred over the events grid, with the grid and zoom group placed as they are now.

DrawForm runs during painting. Right now it puts label1 at the left margin, positions gridEvents below it, and sizes the grid. Then it moves label1 again so it is centred over the grid's width. Every Location change on a control can invalidate and trigger another paint. Because label1 changes position twice in one pass, the next paint goes through the same sequence, and the form never stops repainting. The fix is to work out every position from r, cr and the controls' sizes before assigning anything, so that each control gets its final location exactly once. I could move layout out of the paint path into a Resize handler, but that is a bigger restructuring. Setting each control once keeps the method where it is and makes repeated passes idempotent.

Height now comes from label1.Height + 16, the offset the grid sits at below r.Top. The 300 and 400 minimums are unchanged. label1's centring uses the clamped width, so it still lines up with gridEvents. grpZoomSettings already uses the final grid geometry. A test should check that a second DrawForm call leaves every location unchanged, and that label1 is centred over gridEvents.